The project watcher should report changes only for the project that is currently open. Today it is unclear whether layers keep reporting after they are taken out of a group, or after the project is closed. We want a test that fixes this behaviour down. Project-level consumers rely on these events, and stray notifications from detached objects would make them misbehave.

The watcher sits on top of ProjectManager and raises ProjectChanged, LayerAdded, LayerRemoved, TileLayerChanged and GroupPropertyChanged. What I need to pin down is subscription lifetime. A layer added to a group of the current project should be watched. Once it is removed, it should fall silent. When the current project is set to null, every group from the old project should stop reporting as well. If handlers are never detached, a rename made after removal, or a visibility toggle after closing, would leak through. That would probably feed stale work to anything that listens.

I am writing a test that records every event as a string in order, then runs through the scenario. Creating the project, adding a tile layer, renaming it, hiding the group, removing the layer, renaming it again, clearing the current project, and toggling the group should give exactly "project", "added T", "tiles DisplayName", "group Visible", "removed T2", "project". Checking the full ordered sequence, instead of counts, also shows that the removal event carries the layer's latest name. If the watcher does not already detach its handlers, the watcher code still needs a look.